The data grid's font (name, style, size) isn't remembered between sessions. Whatever font a user picks for the grid is gone on the next start. The chosen grid font should be stored with the other grid options and come back on launch.

The save routine already writes the data grid options under the "PDFConverter"/"Options" keys, such as DGVAllowUserToResizeColumns, DataGridAltBackColor and AlternateColors, right before the ShowV and pdf font settings. The grid font is held in sFrmFontName, sFrmFontStyle and iFrmFontSize, but none of them is written. Any choice therefore lasts only for the session. The loading side is being given matching DGVFontName, DGVFontStyle and DGVFontSize reads with defaults of Tahoma, Regular and 8. I need to persist the same three keys here, next to the other grid options, so a save and a load round-trip the same values.

I'm keeping the same key names the loader uses and the same SaveSetting call pattern, and I'm not adding a new storage scheme. iFrmFontSize is passed as a number to a string setting. That relies on implicit conversion, which matches how the loader assigns the string back. A test should set a non-default font, save, reload, and check that all three values come back.